Two device settings do not hold up in the program. The control dialog does not reflect the scan key mode the device has, single or multiple scans, and a choice made there does not reach the device, so the dialog shows the wrong state next time. Separately, the active profile is not reliably shown in the device view, either after asking the device with Active Profile or after saving a profile as active in the profiles dialog. Users rely on both to know how the device will behave, so each should match what the device holds.

The control dialog loads CONFIGCONTROL attributes one by one, each in its own try/catch, then writes them back through SettingFile.EditAttribute. COUNTUNDECODED, SENDSCANRAWWITHRESULT and SENDCONFIGWITHRESULT go both ways, but TARGETTRIGGER is never read or written. So the radio buttons for single and multiple scan never come from the device, and whatever the user picks is dropped when CONFIGCONTROL is sent.

The fix for the control dialog is to read TARGETTRIGGER into ScanKeyOnTarget, where "0" means single (1) and any other value means multiple (2), and to write it back as "0" for single and "1" otherwise. That keeps the same pattern as the neighbouring attributes, not a separate request. If the attribute is missing, the exception is swallowed like the others, and the dialog keeps its own default. For the active profile, the view's textBoxProfile probably needs to update both when the device answers the Active Profile command and when the profiles dialog sets a profile as active. I still need to look at where that view takes its text from.

The tests run against the simulated device. For the scan key: connect, open the control dialog, record that radioSingleScan is checked, pick radioMultiScan and press OK, then wait until a CONFIGCONTROL is kept. Reopen the dialog and assert that radioMultiScan is now checked, and that the kept CONFIGCONTROL contains TARGETTRIGGER="1". This pins both directions: what the dialog reads and what it sends.

For the profile: connect with a PROFILES node whose ACTIVE is RGF5, run ActiveProfile and expect textBoxProfile to read "Day", the answer the simulated device gives. Then, in ManageProfilesDialog, save the current settings as Night93 with checkBoxSetAsActiveProfileToo ticked, press OK, and expect the text to become "Night93". Both waits go through Until, because the answers arrive asynchronously, and _t.Check() confirms that every expected dialog was seen.